The device preview toggles in the UI editor (Smartphone, Tablet, Desktop and Landscape Mode) are not placed where users look for them. They should show up in the UI editor's toolbar and stay in the context menu, instead of being tied to a generic default placement. Also, a mobile eSpace should open its canvas at smartphone size by default. Today the default depends on a runtime-kind check that does not match how mobile eSpaces are classified. This matters because mobile screens otherwise open without a device frame, and the size switches are hard to find.

Right now GetDefaultDeviceSize returns MultiDeviceSize.Smartphone only when the eSpace's RuntimeKind is Hybrid, and MultiDeviceSize.None otherwise. The four toggle commands (ToggleSmartphone, ToggleTablet, ToggleDesktop, ToggleLandscapeMode) all declare InteractionType.Default | InteractionType.ContextMenu in their Command attributes. Other code is already being moved to the current names: MultiDeviceSize.Smartphone and SmartphoneLandscape, DeviceFrame.Smartphone, and specific InteractionType members such as ContextMenu and ReferenceListButton. So this file has to follow the same vocabulary.

For the default size, the kind I actually care about is mobile. I'll compare against RuntimeKind.Mobile and keep the rest of the expression as it is: Smartphone for mobile, None for everything else. Hybrid is probably a stale name for the same idea. I won't widen the check to more kinds, because web eSpaces should keep opening without a frame. IsLandscapeSize and the rest of the helper logic don't need to change.

For the toggles, a generic Default placement doesn't say where the command lives. These commands only make sense on the UI editor canvas, so UIEditorToolBar is the precise placement. I'll keep ContextMenu so the right-click route still works. I'll apply the same pair to all four toggles so they stay consistent. Landscape Mode belongs next to the device buttons, and the toolbar code probably groups them by this flag. I still need to check that whatever builds the UI editor toolbar picks up commands by UIEditorToolBar, and that nothing else expects these four under Default.

A test should pin down three things. GetDefaultDeviceSize returns Smartphone for a Mobile eSpace and None for a non-mobile one. Each of the four toggle command attributes carries both the UIEditorToolBar and ContextMenu flags. The toggles are still read-only, since IsReadOnly stays true on each attribute.